The takes connectivity service filters null results out of its two take-driven streams with a WhereNotNull helper that the project is moving away from as its shared libraries are reorganised. The service should build without that helper while behaving exactly as before: a take without a force plate still leaves the cached lists untouched.

Both take pipelines in HardwareSystemTakesConnectivityService map each take to a result list. The first returns null when SensorPlateVersions.GetFromVersionNumber yields no ForcePlate, so that take never reaches the cache and the previous contents stay. Both pipelines end with WhereNotNull(), a helper I want to stop relying on. The plain Rx operator Where(x => x != null) drops the same nulls, so I use it instead of adding a new local helper for two call sites. I also reword the comment that names WhereNotNull so it refers to "the null filter". I add a using for MotionCatalyst.Settings, which this file now needs alongside the Settings.Hardware and Settings.Program imports.

One difference: WhereNotNull probably narrowed the element type to non-nullable, and Where does not. The subscribers that replace the whole list, or diff the pressure entries, may now see a nullable element type and need a look for nullability warnings. A test should check two things. A take whose plate version lacks a force plate must emit nothing and leave the cache unchanged. A normal take must still replace the list in a single edit.